When a sale's dealer has no multiplier band matching the bonus product, the bonus line ends up with a meaningless extreme multiplier, which corrupts sale commission totals. It should fall back the same way as a sale without a dealer, taking the service multiplier.

For a BonusProduct, UpdateMultiplierOverride asks the dealer for a multiplier through GetMultiplier and passes decimal.MinValue as the fallback. The result goes straight into MultiplierOverride. A sale with no dealer gets null, which probably means the line uses the service multiplier. A dealer with no matching band does not get null, though. It gets decimal.MinValue, and that feeds into the commission maths as a real multiplier. I want both cases to end as null.

I could pass a different fallback into GetMultiplier. However, its signature and other callers still need a look, and changing them could spread further than this fix should. So I keep the call as it is and treat decimal.MinValue as a "no band" marker, mapping it to null afterwards. No real multiplier should ever equal that value. I also update the doc comment to say the override is null when there is no multiplier. The test should give the service a bonus product the dealer has no band for, then check that the sale's TotalSaleCommissions comes out at 50.